Only the normal race mode can be exercised in the test scenes today. The special levels on map 1 (the endless Wuxian level, Houzidao and Kapai) and the chariot (Zhanche) levels cannot run, because the scene setup does not build their in-race HUD windows and the chariot logic has no bullet for the player to fire. I want these modes to start, play and finish in tests like a normal race: special levels ending when the oil runs out with their record kept, and a chariot level where the player's bullets fire and the race completes.

The scene setup keeps a table from window name to a spec string of child paths and component types. For the in-race HUD, only UIMatchingNormal has an entry, and it uses the shared Hud spec. The UI root loop creates windows only for the listed names, so UIMatchingNormal is the only match window that exists. The ZhancheAILogic root is created as a bare object, with nothing assigned on its component.

When a race starts in one of the other modes, the game probably opens a mode-specific matching window (UIMatchingWuxian, UIMatchingHouzidao, UIMatchingKapai, UIMatchingZhanche, UIMatchingZhancheBoss). It then looks up labels and sprites that do not exist. On a chariot level, ZhancheAILogic has no playerBulletPref, so the player cannot fire. Either problem stops the race before it ends.

I will give each mode window its own table entry built on Hud. The two Zhanche windows get plain Hud. Wuxian adds the Top/InfCon/LabelInf and Top/InfCon/Label labels. Houzidao adds the same labels plus three gem sprites under Top/GemContainer, built with Repeat. Kapai adds Center/KapaiBg and Top/InfCon/LabelKapai on top of the info labels. Repeat seems to insert its own leading space, judging by how the UITask entry joins it without one, but I still need to confirm that. I will then add the five names to the window loop. I could make one generic match window hold every child for every mode. I would rather keep one spec per window, because each mode's script probably checks its own children, and a single window would hide which mode needs which child.

For the chariot, I will take the ZhancheAILogic component from the root and set playerBulletPref to a new PlayerBullet prefab. The prefab needs a BulletItem, a BoxCollider and a Rigidbody, since the bullet script probably depends on physics contacts to hit anything. Without the collider or body, bullets would spawn but never hit.

The tests need to pin down each mode separately. StartRace will take a mission and a start-button path, because special levels start from SpecialContent/btnStart. A theory over Mission_Wuxian, Mission_Houzidao and Mission_Kapai checks that gameMode is 4, 5 and 6. It then sets oil to 0 and waits for UIMatchResult, expecting a failure, the SpecialContent panel present, and a level play count of 1. Mission_7 is the chariot level. To reach it, the test marks the first 18 map level records as played and sets the first car's carId to 7. It then expects GameModeZhanche, at least one BulletItem in the scene, and a successful result.